On the company dictionary add page, the CompanyID field offers no list of companies unless the company comes from the session. Users have to know and type a raw ID. The field should show a dropdown of existing companies by name, so entries point at real companies.

In the render code for add mode, CompanyID gets special handling only when it has a session value. In that case the current value is copied from SessionValue and shown read-only. In every other case EditValue is never filled, so the select has no options. LanguageID, which comes next, probably fills its options from the Languages table, and that is why the language dropdown works and the company one does not. I'll add an Else branch that follows the same pattern. It reads CompanyID and CompanyName from dbo.Company ordered by name, builds an ArrayList of OrderedDictionary entries keyed "0" and "1", closes the temp reader, and assigns the list to EditValue. Sharing that shape means the existing select rendering should work unchanged, though I still need to check that the markup builds CompanyID as a select from EditValue.

The test currently posts a hard-coded CompanyID of 5, which may not exist. It should insert a company with a unique name and assert that the add page renders an option carrying that company's ID and name. It should then post that ID and check that the stored row has that CompanyID along with the language, name and address.